Device detection stops at the first serial port that throws, so a laser engraver on a later port is never found, and a failed port is left without being closed. Firmware images whose size is already a whole number of kilobytes also gain an unneeded extra kilobyte of 0xFF.

Right now the whole port scan over SerialPort.GetPortNames() sits inside a single try. If opening or probing any port throws (busy, missing, or refusing 921600 baud), control jumps straight to the catch, shows the MessageBox and returns false. The remaining ports are never tried, and ls.guan_bi() is skipped for the failing port because it sits at the end of the loop body. I'll move the try/catch inside the loop so each port fails on its own, and call ls.guan_bi() after the catch so cleanup runs whether or not the probe threw. One cost is that several bad ports can now each raise their own dialog. I should also check that guan_bi copes with a connection that never fully opened.

The padding loop runs 1024 - o times, so when bao.Count % 1024 is 0 it appends a whole extra 1 KB of 0xFF. Taking (1024 - o) % 1024 turns that case into zero and leaves the others unchanged, in one expression and without a separate branch. The test's expected bytes need the same modulo. That test should cover an image whose length is exactly a multiple of 1024 as well as one that isn't.